Serialized channel messages currently come out with an extra wrapping element: the serializer's own root, named after the message type, encloses a separate "message" element. We want "message" itself to be the document root, with the headers directly inside it, so that consumers parsing the format see the expected structure.

Right now the byte-producing method builds an XmlSerializer from GetType() alone. The root element name therefore comes from the runtime type, probably the class name. Then WriteXml, the IXmlSerializable hook, opens its own "message" element inside that root. The result is a doubled structure, with the type-named root around a "message" element, and the name of the outer tag changes with the runtime type.

The cleanest fix is to make the serializer emit the root I actually want. I can pass an XmlRootAttribute named "message" to the constructor and stop WriteXml from opening "message" itself, because the serializer already writes and closes the root around WriteXml's content. The other option is a fixed XmlRoot attribute on the class, but a derived type would probably still serialize under its own root, so I would rather pin the name where the serializer is built.

I still need to check two things. The first is whether WriteXml has a matching WriteEndElement further down, which would now close the root early and must go. The second is whether ReadXml expects the old nesting. A test should serialize a message with a few headers and assert that the root is "message" and that the headers are its direct children.